The Android receiver tests do not exercise the real phone receiver. The test factory hands out a test-only subclass of GPS_Dev_MobileDevice whose StartGPS just marks itself running. That hides whatever the production receiver actually does when it is chosen and turned on. Because of this, the tests could pass while the real receiver never starts. The tests should choose and start the genuine GPS_Dev_MobileDevice the way the receiver dialog does. They should then confirm it really ends up running once its location service has connected on the UI loop.

Today the test factory returns ConnectedAndroidReceiver for gpsmanufacturer.android. Its own comment says the real receiver holds no start of its own and keeps GPS_DeviceParent's StartGPS, which reports it unconfigured. So the subclass overrides StartGPS to clear instop, set Running and return true. ChooseAndroidReceiver then only asserts the type. The trouble is that the test asserts a behaviour it wrote itself. If the production receiver starts properly now, the stub is dead weight. If it does not, the stub hides the bug. Either way nothing checks the real start path.

I'll drop the subclass and have the factory build GPS_Dev_MobileDevice directly, passing the same StakeoutModel and ApplicationManager from SolvarixModel.Instance. After SetGNSSdevice and TurnOnGNSS(false), the unit presumably only becomes running once its location service connects, and that callback probably arrives on the main looper. So I'll pump Looper.MainLooper with an empty RunAndWait before checking anything. That drains work already queued ahead of it. If the connection callback is posted later than that, or off the main thread, the check would be flaky, and the production start path still needs a look to confirm it posts there. I could keep overriding StartGPS, but then the test would still be checking itself rather than the product.

The test should pin down that _s.GNSSUnit.Running is true after the loop drains. It should also check that the unit is exactly GPS_Dev_MobileDevice, so the fix tests further down go through the real receiver's handling. The summary comment should say the receiver runs once its service has connected on the UI loop. Nothing else in the file seems to reference ConnectedAndroidReceiver, though that is worth a search.